When an include file's root element carries a Name attribute (for example `<ASE_Database Name="Named">`), its children are not merged into the output database. Any matching root should be merged regardless of its Name, because a document has only one root and that content must not be lost.

Merge walks the master's child nodes and looks for an element with the same LocalName and the same "Name" attribute, where a missing Name counts as "". When master is the XmlDocument itself, the only child element is the root. If an include file's root is ASE_Database with Name="Named" and the master root has no Name, the names differ and no target is found. The included LocatorClasses then never reach the output under /ASE_Database. What happens in the not-found branch still needs a look.

A document can have just one root, so at the top level comparing Name adds nothing and causes harm. The fix keeps the local-name comparison and skips the Name comparison only when master is an XmlDocument. Deeper levels keep matching on name, so sibling Groups with different names stay separate. The header comment should say this. A test should include a file whose root has a Name attribute and check that its LocatorClasses named Gates show up under /ASE_Database.